Two problems with a camera's recording pipes. First, a caller of StartRecording cannot choose whether the buffered chunks from before the recording go into the file. The choice seems to follow whether motion detection is on, so with motion detection enabled a recording always starts with the older chunks. It should start with only its own data when it asks for no previous chunks. Second, when a camera reconnects and its pipes are rebuilt, destroying that camera's pipes by id reaches the old, already-destroyed ones and leaves the new ones running. Both need fixing, with tests.

Today the test helper Record passes motionDetectorEnabled both to the PipedVideoRecorder constructor and as the second argument of StartRecording. So the tests cannot tell the two choices apart. The recorder probably decides whether to write previous chunks from IsMotionDetectorEnabled and ignores what the caller asks for. I am giving the recorder its own _writePreviousChunks, set from StartRecording. The helper then takes a separate writePreviousChunks flag. The two existing tests keep their expectations by passing matching pairs. A new test records with motion detection on and writePreviousChunks off, and expects only During, InFlight and Next in the file, with nothing from Before.

For the reconnect problem, DestroyCachedRecorder and DestroyCachedHandler walk their static _listPipes lists. Each stops at the first entry whose CameraId matches. Destroyed entries are never removed from the list. After a reconnect, the first match for the id is the old destroyed pipe, the loop breaks there, and the new pipe survives. I could remove a pipe from the list inside Destroy instead. However, the destroy-all loops call Destroy while enumerating the same list, so removing there would break that enumeration. So I am doing two things. The lookup by id skips entries whose State is Destroyed. The constructors prune null and destroyed entries under the lock before adding themselves. The destroy-all loops also move under the lock the constructors already take. That stops a pipe created during teardown from upsetting the enumeration. The by-id lookups still walk the list without that lock, and that probably still needs a look.

StartListener stops being async void and just starts the task. A misuse on a pipe that is not in the Inited state then throws to the caller instead of being lost. On the recorder, a failed read now resets readCounter. That way a stale block is not written or buffered twice.

The new test uses camera id 32. It builds one recorder and one listening frames handler and destroys both. Then it builds fresh ones for the same id and calls DestroyCachedRecorder(32) and DestroyCachedHandler(32). It asserts that both new pipes end up in the Destroyed state. The helper waits until the handler reports Waiting, checking up to 100 times with 50 ms sleeps, so that the destroy hits a started listener.